The boss NPC controller compares health state changes against a "dead" value that isn't properly defined, so boss defeat and clone death can't be detected. Make both checks compare against a real, consistently named dead value so defeating the boss or a clone is handled.

Today OnHealthStateChangeEvent checks whether e.NewState equals HealthState.DEAD and calls BattleManager.OnBossDefeated. OnCloneHealthStateChangeEvent uses the same test before looking up the clone from the event source. The all-caps DEAD name probably doesn't resolve to anything, so these handlers can't work as intended. I'll add a small static HealthState holder in Playful.SuperLucky.Interactions with a Dead constant equal to 0. I'll then point both checks at HealthState.Dead, which uses the same PascalCase style as the NPCState enum.

I'm not reusing NPCState.Dead. That enum describes an NPCElement's life state, and its Dead member sits fourth in the enum, not at 0, so it probably doesn't match what the event carries. This file may need a using for the Interactions namespace. Other places that still compare against DEAD need a look too. A test should check that an event whose new state is the dead value triggers OnBossDefeated exactly once, that other states don't, and that the clone handler reacts only to the dead value.